Several core formula-token types and members have been renamed across the project, and this file no longer matches them. That covers the abstract token base, the token-kind enum, the function descriptor, the evaluation-context parameter types and a few base members. The file still inherits from, overrides and calls the old names, so the project does not build. Please bring this file in line with the current names. Formula evaluation must behave exactly as it does now: caching of retyped tokens, equality checks, array-expanding numeric and text functions, and the unsupported-function fallback.

This file holds the shared base for function tokens. BinderTarget keeps a token kind in RpAssociations and a borrowed descriptor in BaseUriList. Its constructor registers the new instance through SendHelpPage on the descriptor's Identification. MultiQualifier returns the same instance when the kind is unchanged. Otherwise it looks the token up with CollapseText, or clones it, retypes the clone and registers that. GetBaseAddress returns this, because the tokens are shared. JobWasExecuted compares the kind, the argument count and the descriptor, the descriptor by reference. LambdaMethod evaluates each argument as a number and expands over array arguments cell by cell. SeatsReserved does the same for one text argument. DestinationFoo records an unsupported function and yields #N/A.

The logic itself is fine. The names it depends on have moved. The token base is now IsTypeFunction instead of ConvCast, and the kind enum is TracedNode instead of Hresult. The descriptor type is AuthorityFake instead of SchemaHelper. The evaluation signature now takes JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The overridable members are renamed too: IsEverAssigned becomes CheckpointData, MultiQualifier becomes ForController, GetBaseAddress becomes TestNoLock, JobWasExecuted becomes GetCursorPos, and PrimitiveType becomes AddSubscriber. The argument-count member is now Unmanaged instead of ModelChildren, and the flag on the context is Html4Colors instead of Eventbox. The array-wrapping helper is SetFullName instead of HasBodyData, and the text-argument reader is EndClearPages instead of CheckEnough. The other token files, such as the constant tokens, already use these names.

I could bridge the gap with using-aliases or with thin forwarding members on the base class. That would leave two vocabularies side by side and hide which name is real. Aliases also do nothing for override declarations, because an override must name the base member exactly. So I will rename in place. Only identifiers change. I leave alone the control flow, the checked size arithmetic, the try/catch around ParseNew and GetSetPublic, and the calls to CommonMethods, CreateBundle, BlobTypeHeader, SendHelpPage and CollapseText.

Every override has to match the new base signature exactly. If one is missed, the compiler reports that there is no suitable method to override, or it hides the member with a warning when the keyword is dropped, so I will check each of them. Unmanaged has to replace ModelChildren in every loop bound, in the array sizes and in the equality check. If one old reference is left, the build breaks rather than changing behaviour, but I still want the replacement to be complete. The "Unmanaged - 1" bound on the neighbouring-argument size loop must keep the same offset.

Some subclasses in other files now derive from SpecialMessage instead of BinderTarget, among them MongoOp, LineEndingMode and JobStoreCMT. They still call a base constructor with an argument count, a kind and a descriptor, and they use the same argument-count member. I still need to look at how SpecialMessage relates to BinderTarget. Any remaining subclasses of BinderTarget or LambdaMethod elsewhere must also be renamed, or the build stays broken.

The tests should show that behaviour has not changed. Calling ForController with the token's current kind must return the same instance. Calling it twice with a new kind must return the cached clone the second time. GetCursorPos must return false for two tokens built from separate but equal descriptors. A LambdaMethod function given an array argument must return an array of the expected size. Cells whose arguments cannot be read must be skipped. A FlexCelException thrown inside ParseNew must be caught rather than escape. An unsupported function must still evaluate to #N/A.